When an attendance record arrives whose enroll number is not a valid unsigned integer, the record handler throws. This happens when the text is empty, contains non-digit characters, or overflows a uint. The exception escapes before the attendance event is raised, so the whole record is lost and the processing path can break. A malformed or unusual enroll number should not crash record handling. The event should still fire with the rest of the record intact, so that callers keep receiving attendance data.

Right now the handler decodes `enrollNumber` with `Encoding.ASCII.GetString` over the first `I_VThreshold` bytes of `data`. It then calls `uint.Parse(enrollNumber)` inline as an argument to `i(...)`, and it does this in both branches of the check on `DataBuffer[I_VThreshold]`. If that text is empty or holds characters `uint.Parse` rejects, such as stray padding bytes or letters, the parse throws. `i` never runs and `return true` is never reached. The device data itself is fine apart from the ID, so throwing away the entire record over one field is too harsh.

I'll parse once, before the branch, with `uint.TryParse` into a local `enrollId`, and pass that local to both calls. That also removes the duplicated parse. If parsing fails, `enrollId` comes out as 0, which is what `TryParse` yields on failure. I could wrap the call in a try/catch and skip the event instead. That still drops the record, and it adds exception cost on a hot path. Trimming the string first is another option worth weighing. I'm leaving it out so the change stays minimal, but a zero-padded buffer may still fail to parse, so that case probably deserves a look.

A caveat for consumers: 0 now stands for "unparseable", and it can't be told apart from a genuine ID of 0. That is worth noting for subscribers of `i`. Tests should feed a buffer with a valid numeric enroll number and confirm the same ID arrives as before. They should also feed a non-numeric or empty enroll number in each branch and confirm the event fires with 0 and the method returns true.